When a signed-in user has no default folder set, it is not clear today where a finished capture goes. The wanted behaviour: a screenshot or recording that the user chooses to upload from the preview lands in their own private folder. One they only keep locally is saved on disk and never reaches the server. This has to hold for both images and clips.

The preview answer carries an upload flag next to the name and format. With no default folder in the config, the upload path probably has no target of its own. So it either does nothing or picks the wrong folder from the list the server returns after login. The folder to fall back to should be the user's private one, marked isPrivate. It should not be whichever folder comes first. In the test's folder list the first entry is a shared one, id 7, and the private one is id 8. A rule of "first folder" would quietly put the user's work where others can see it. The fallback also must never fire unless the user asked to upload. Keeping a capture stays local only.

The test should cover both capture kinds, a region screenshot and a region recording, in two passes: first kept, then sent. After each pass the local save count should be 2, then 4, because every capture is saved whether or not it is uploaded. Only the two uploads should produce a "text " note, probably the link text. The private folder's page on the server should list the sent screenshot and the sent clip, and nothing named "kept". I wait for login and the folder list before capturing, so the fallback has something to resolve against.